In CreateContainer, the ScreenArchitectPrototypeHost that the host is cast to is held in a local named `gold`. The name says nothing about what it holds, so the lazy BootStrapper setup is harder to read. It should get a clear name and behave exactly as before.

CreateContainer casts the AbstractHostingAddinDecorator it receives to ScreenArchitectPrototypeHost and stores it in `gold`. If that host's `_bootStrapper` is null, it creates a BootStrapper with AddinEnvironment.Integrated, and it always returns that bootstrapper's Container. The logic is fine. It is unclear why the local is called `gold`, and a reader has to trace it back to the cast to learn that it is the prototype host. I'll rename it to `prototypeHost`. I could drop the local and repeat the cast at each use, but that casts three times and reads worse.

This is a rename only. The cast, the null check, the Integrated environment and the returned Container stay the same. A failing cast still throws as before. The same kind of naming cleanup is happening in the addin's menu and handler names, so this belongs with that. No new test is needed, but any existing check that repeated calls return the same container should still pass.